The method in Invoice that converts work order lines into invoice detail lines always reports success, even when one or more lines fail to convert. Callers cannot tell that something went wrong. The method's result should reflect whether every line actually converted.

Right now the loop in Invoice builds each invoiceDetail. It sets msdyn_workorderid after the conversion and folds each line's success into retVal with &=. The comment already admits that this accumulated value is ignored. After the loop the method calls invoiceDetails.OnListReset() and then returns true unconditionally. So a partial failure is invisible to the caller, even though the code goes to the trouble of tracking it.

The fix is simply to return retVal and update the comment so it no longer says the result is discarded. Failed lines are probably still added to invoiceDetails, and OnListReset still runs before the return, so listeners are notified either way. Only the reported outcome changes. I should check the callers, because any that relied on the constant true may now take a failure path. A test should convert a set where one line fails and expect false. It should also check that an all-success set returns true and that the lines are still added.